The live data view can subscribe the same monitored item more than once. When an item that already has a handle is passed to a subscribe path again, it gets another subscription and another handle, so one row can be fed twice and the handle bookkeeping goes out of sync. Each item instance should be subscribed, and get its handle, exactly once. The control also has to keep building against the current base library and attribute result types. The error column and its tooltip should still show a numeric error code, or zero when there is no exception.

The control tracks subscriptions in two dictionaries, `_handleDictionary` and `_itemIndexDictionary`. Both are keyed by `UAMonitoredItemArguments` and use a reference equality comparer. `SubscribeItems` takes an array of arguments, and paths such as the resubscribe routine feed it `_itemIndexDictionary.Keys.ToArray()`. Nothing on the way in checks whether an instance already has an entry in `_handleDictionary`. So passing the same arguments object twice asks the client to subscribe it again, and the handle map gets overwritten or hits a conflict, depending on how the result is stored.

I want a small private filter, `Sanitize`, that takes the array by `ref` and replaces it with only the elements that `_handleDictionary` does not contain. Using `ref` lets each call site sanitize its local array in place without another variable. Because it builds a new array with `Where`/`ToArray`, the caller's original array object is never changed. I prefer this to guarding inside `SubscribeItems` one item at a time. Filtering first keeps the bulk subscribe call and the index bookkeeping working on a consistent set, and an empty result can simply lead to nothing being subscribed. I still need to wire it in before the subscribe calls where an item may already be live, and check each call site.

Since the dictionary uses reference equality, the filter only drops the very same instance. Two different argument objects that describe the same node are still treated as separate rows and separate subscriptions, which matches how the view indexes its items today. The filter also only compares against what is already subscribed. Duplicates inside a single incoming array are not removed by it, and that still needs a look at the call sites.

The rest of the edits adapt the file to the current library surface, which has probably been reorganized. The comparer is now reached through `ReferenceEqualityComparer<T>.Default` instead of `.Instance`. The internal collection and extension namespaces are imported. The null check on `_monitoredItemArgumentsCollection` before detaching the `CollectionChanged` handler becomes a plain `!= null`, with the same behaviour. The attribute data result no longer offers `ErrorCode`, so the sub-item text and the "Numeric: 0x{0:X8} ({0})" tooltip line now take `attributeDataResult.Exception?.HResult ?? 0`. When there is no exception the column reads zero instead of throwing. `HResult` is an `int`, so the hex format specifier still applies.

Other files in this effort move browse support and the dialogs onto client selectors and licensing contexts. None of that touches this control's logic here, but the build has to go through together, so I'll rely on the compiler to point out any leftover uses of the old members in this file.

A test should subscribe an argument instance, subscribe the same instance again, and assert that `_handleDictionary` holds one entry and the client was asked once. A second argument object with identical contents should still be subscribed separately. For the error path, a result with an exception should show its `HResult` in both the column and the tooltip, and a failed result whose exception is null should show zero.